After a scan, the program can treat the wrong inverter as current: the first supported one is ticked in the menu, but reads and writes do not follow it. Switching inverters also keeps the previous model's reactive-power mode list. Each inverter should show only its own values and modes.

When a scan finishes, the loop over the menu finds the first inverter that passes IsInvOk. It ticks that entry and sets the label from the full menu text. It never assigns thisIndex, so thisIndex probably keeps an earlier value, such as a refused address. Later code indexes myInverters[thisIndex] and reads against that stale entry. The fix is to set thisIndex = i in that same branch, so the ticked entry and the current index cannot drift apart. In the inverter-switch handler, the panels, text boxes and limits are rebuilt before ReadAll, but the reactive-power mode combo is not. A model with a different mode list would keep the old entries.

I will call SetRPSModes(thisIndex) next to the other rebuild calls, before ReadAll. That way the mode value that is read back selects a slot in the right list. The slot mapping in the mode selector also needs a check against the new lists. A test should set up a refused address 1, a standard "i" at 2 and a standard "e" at 3. It should check that the scan lands on index 1 with grid f> showing 49.00, and that switching to the third inverter leaves f> empty.